The bar chart's render code is hard to read. It copies BarWidth and BarGap into cryptic locals (w8, gap) and calls the number of bars that fit "max". It also casts an expression to int that is already an int. The request is to tidy this drawing code so it reads clearly, keeping exactly the same output: same bar count, same right alignment, same bar sizes.

The render method works out a step from the bar width plus the gap and divides the available width by it to get how many whole bars fit, truncating to an int. When there are values, it keeps only the newest ones that fit and offsets them with x0 so they sit against the right edge. Each bar is drawn at (x0 + j) * step with at least 1 px of height. The trouble is naming. The aliases w8 and gap add nothing over BarWidth and BarGap. "max" reads like the data maximum, and mx is that already, so the two are easy to confuse. The (int) cast on max - n is redundant because both operands are ints. I'll use the properties directly, rename the count to slots, drop the cast, and reword the comment's example to talk about "10 slots". The numbers in it stay the same: 3 values give x0 = 7, with bars at 77, 88 and 99.

I'm not restructuring anything else, such as caching the brushes or the per-bar Pen. That would change allocation behaviour and is outside a readability pass. The edge cases stay the same. When the width is smaller than one step, slots is 0, start equals the count, n is 0, and no bars are drawn. An empty list still returns early. A test should render with width 110 and step 11 and check that 10 bars are drawn. It should also check that three values land at 77, 88 and 99, and that a zero value still produces a 1 px bar.